The match scene that the test harness builds has no submitter object, so any game field named submitterbutton is left pointing at nothing, and scripts cannot press it or check it. The scene spec also cannot name a Unity UI component such as Button, because only types from the game and the core UnityEngine assembly are found. The harness should build a submitter object carrying a real Button, wire submitterbutton fields to it as it already does for other shared objects, and accept UI component names in the spec.

Scenes keeps a shared map from field names to scene object paths, such as ActiveTicketsPanel to PanelActiveTickets and rewardsclaimbutton to PanelActiveTickets/ClaimButton, which tells the builder what a field should point at. It also keeps a list of spec strings in the form "Name=Comp Comp*n", some with a leading dash. For each component name, the builder first looks in the game assembly. If nothing is found there, it looks for "UnityEngine." plus the name in the assembly that holds Camera, and that lookup throws when the type is missing. Button lives under UnityEngine.UI, in a different assembly, so writing "submitter=Button" would throw today. That is the real gap, and it is why the submitter object and its field cannot be described yet.

I will add a "submitter" entry with a leading dash, matching the other dash-prefixed panels, which are probably the ones that start inactive. I will also map submitterbutton to it in the shared map. For type lookup, I will keep the game-then-core order but turn off throwing on the core lookup. After that comes one more step, UnityEngine.UI in Button's assembly, and that step keeps the throw. An unknown name still fails loudly, only one step later. This is better than special-casing Button, because any UI component becomes usable in a spec. Precedence matters here: a game type with the same name as a UI type wins, and so does a core type.

Other code needs matching work. The press command should reach buttons by object name, and showing a Button should report its Image colour, so tests can see the submitter state. A test should pin down that the built scene holds a submitter object with exactly one Button, and that submitterbutton resolves to it. Pressing it should fire onClick. A misspelled component name should still raise an error.